The protocol listener registration and removal methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. The names should read AddProtocolListener and RemoveProtocolListener, so the API is easier to find and read. Every caller has to move to the corrected names.

Today every proxy, mediator, manager and panel that wants server replies calls ProtocolManager.instance.AddProtocolListent, and the ones that clean up call RemoveProtocolListent. In BackPackProxy.OnRegister the three listeners for the equip, take-off and sell responses go through the misspelled method. The typo is a naming problem, not a behaviour problem. But it is spread everywhere, and anyone searching for "Listener" misses it. I rename the methods on ProtocolManager itself and update all call sites in the same change: BackPackProxy, RareWeaponMediator, ActivityProxy, TipsManager, InsurBuyBack and the others. I do not keep deprecated forwarding aliases, since every caller moves together and a leftover alias would invite the old spelling back.

Arguments, handler delegates and call order stay exactly as they are. Each Add/Remove pair, such as the ones in RareWeaponMediator and ActivityProxy, must still name the same handler, or a removed object keeps receiving replies. The main check is that the whole project compiles with no remaining reference to the old names. Protocol dispatch to these handlers should behave the same as before.